If the window hosting the logon control is closed before the user clicks a button or presses a key, the wait for input never finishes. The caller hangs instead of getting control back. When the control goes away with its window, the wait should end and return to the caller.

The method sets DialogResult to None and then loops for as long as it stays None. Each pass sleeps about 25 ms and calls DoEvents so the click and key handlers can run and set the flag. The only way out is for one of those handlers to change DialogResult. If the hosting window is closed or disposed first, the control is disposed with it. No handler will ever fire again, so the loop keeps pumping and sleeping forever and the caller never gets control back.

The smallest fix is to also leave the loop when this.IsDisposed is true, and to update the comment to match. DoEvents lets the disposal happen during the loop, so the check will notice it on a later pass. After a disposed exit, DialogResult is probably still None. Callers will need a look to make sure they treat None as cancelled rather than as a success. A test should dispose the host while the wait is running, check that the method returns, and check that the result comes back as None.